The flyout navigation menu does not render usefully. Group headers come out as empty cells. Ordinary items and the selected item show a styled label that is never filled with anything, and the selected item stacks two such labels in the same cell. Users can hardly tell what each entry is or where they are. Group headers should show the group's name and an expand/collapse indicator, every item should show its own text, and the current item should stand out.

The shell builds three templates for NavigationMenu inline as lambdas. GroupHeaderTemplate returns a bare Grid. ItemTemplate returns a one-cell Grid holding a StackLayout with a Label styled "MenuItemLabel". SelectedItemTemplate puts a Label and a StackLayout with another Label into cell 0,0 of the same Grid, so they overlap. None of these labels gets a binding, so the menu probably shows blank rows. Adding bindings, glyphs and column layouts inside these lambdas would bloat the constructor further.

I am moving each template into its own builder instead. The group header goes to the nested class an. Its LoadDataTemplate builds a bold, upper-cased group name in a star column and an expand/collapse glyph in an auto column. The selected item goes to the nested class ao, and the plain item template goes to a method on the shell. The names an and ao are unclear, but they already exist, so I reuse them rather than rename them. Each one needs context to bind against, so I give both an internal parentValues array and fill it with the menu and the shell. The DataTemplate factory creates a fresh instance on each call, so no instance is shared between cells.

This also means hooking ItemTapped, Navigating and Navigated in the constructor, and switching the thermostat path to NavigateToThermostatSchedules. AppShellViewModel's Selected and SynchronizeSelectedWithNavigationService decide which item is selected. Tests should check three things. Headers show the upper-cased group name and the glyph. Items show their text. Selected follows the item whose Target prefixes the current route, and is null when no item's Target matches.